When a screw is placed through holes and the shape is not metric, the thread pitch written to the holes is looked up from the wrong diameter. It should come from the hole's own diameter. Otherwise holes get a pitch that does not match their size, which produces wrong threaded holes in the parts.

In the start pass and in the pass that adds through holes, a non-metric shape gets its pitch from DataUtils.getPassoFilettoValue(m_dblD, tolerance index). But the hole that is actually built takes vDim1 as its diameter. HoleUtils.addThroughSimpleHoleThreadToPart receives vDim1 right next to dblPasso. So the pitch comes from the member diameter m_dblD, while the geometry uses the per-hole vDim1. When the two differ, the pitch does not fit the hole. The fix is to pass vDim1 into the lookup in both places, which keeps the pitch tied to the diameter the hole is built with. I don't want to re-sync m_dblD instead, because that value is probably used elsewhere for the screw itself.

The Bolt class has the same pattern and should get the same fix, using objHoleDia in place of m_dblD. A tolerance index of 0 still marks a bolt hole, and that flag is set before the pitch lookup, so it is not affected. The metric path keeps its vDim3 pitch. A test should build a non-metric fastener whose hole diameter differs from m_dblD and check that the pitch matches the hole's size.